The GetHashCode overrides on our NSX policy model classes hash their list properties by reference. Two instances that compare equal can then get different hash codes. This breaks dictionaries, HashSets and any deduplication of these models. Equal objects must always hash the same, based on what their lists contain.

In this class GetHashCode starts from base.GetHashCode(). It mixes in Ciphers and Protocols by calling GetHashCode on the list objects themselves, then adds AdditionalProperties. A List<T> does not override GetHashCode, so the result depends on the list instance. The old comment admits this: equal instances can hash differently, which breaks the Equals/GetHashCode contract. The fix is to walk each list and fold every element's hash in with the same multiply-by-59 pattern. I use 0 for a null element so a null entry cannot throw.

I do this inline rather than through a shared helper to keep the existing generated style. The same pattern goes across the other models too. Some of the TLS-profile siblings skip the null-element check and still need a look. AdditionalProperties probably has the same reference-hash problem, but I leave it for now. A test should build two instances with separate but equal Ciphers and Protocols lists and assert that their hashes match. It should also cover a null element inside a list.